In the DAFTUNIT business object's query map, "LookupDaftunit" is a separate arm with the same SQL text as "All" and "AllUnit". Anyone changing how the full unit list is queried has to edit two places and can let them drift. The three keys should share one query, with no change in behavior.

GetSql maps keys to SQL with a switch expression. "All" and "AllUnit" already share an or-pattern that returns SELECT * FROM DAFTUNIT ORDER BY KDUNIT. A few arms further down, "LookupDaftunit" returns exactly that string again. The duplication is harmless today, but a later edit to one copy, such as adding a filter or changing the ordering, would quietly split the lookup from the full list. "LookupDaftunitjkn" is a different case because it filters on TYPE = 'D', so it keeps its own arm. "UnitTrans" and "PK" also stay separate.

The simplest fix is to add "LookupDaftunit" to the existing or-pattern and delete its arm. Arm order does not matter here because the patterns are distinct constants. Unknown keys still throw ArgumentException. A test should check that all three keys return the identical SQL string, and that "LookupDaftunitjkn" and an unknown key behave as before. Callers pass the same key strings, so none of them needs to change.